The window code has casts that do nothing: an explicit cast of NavView to NavigationView, and int casts on MinWidth and MinHeight in the saved-rect check. They add noise and probably trigger redundant-cast warnings. Remove them without changing how saved window rects are accepted or how the pane chrome updates.

In the rect validation, a rect is rejected when it lies on no display or when its width or height is below the minimum. Today the minimums are cast to int before the comparison. In the setup code, NavView is cast to NavigationView just to call RegisterPropertyChangedCallback, although NavView is probably already a NavigationView, since DisplayModeChanged is subscribed on it directly right after. I drop both casts. The callback and UpdatePaneChrome keep working as before.

The min-size comparison is the one that needs care. If MinWidth and MinHeight are now integers, the cast was pure noise. If they are still doubles, comparing an int rect size against them promotes the size to double. That gives the same result for whole-number minimums but is slightly stricter for fractional ones. I still need to check their type and values. A test should pin down that a rect exactly at the minimum size is accepted and one pixel smaller is rejected.